Room managers and buttons refer to event identifiers in several different ways: an `EventType` enum, an `EventTypes` enum cast to int, and `EventNames`. This makes it hard to see which sender pairs with which listener. Every event should be registered and sent through one shared set of identifiers.

Right now this manager subscribes to `EventType.OpenMiddleDoor` in `Start`. After the half-second delay in its coroutine, it sends `EventType.ReturnTunnel`. Other managers do the same thing with `EventTypes` or `EventNames`. Sender and listener only meet if both happen to use the same scheme. I'm moving everything onto `GameEventType` and passing `(int)GameEventType.X` to `AddListener` and `SendEvent`. That matches the integer-keyed form some files already use, which looks like the `EventManager` direction I should probably follow. I'm not adding yet another mapping layer between the old names and the new ones.

Some names change meaning, not just spelling. `ReturnTunnel` here, `GameOver` in the Room05 managers, and `ChangeScreen` in Room01 all become `ReversalClick`. `UsedItem` becomes `UsedItemArea`. I still need to check that whatever handled the old return/game-over signal now listens for `ReversalClick`, or the screen won't switch back. A test should open the middle door and confirm that a `ReversalClick` event with this gameObject arrives after the delay.